The AP4 options configuration page needs a readability cleanup. UpdateUI_UserAction passes a bare 1 to the UI update routine, and its comment has to explain that this means USB_DATA_MSG. The minimum-volume slider's working variable is named as if it were the center-channel volume. Several (double) casts sit on values that already convert without them. These make the page harder to follow and invite mistakes when it is next edited. The wanted result is a page that reads clearly and behaves exactly as it does now.

UpdateUI_UserAction calls _update_UI_version2(1), and the doc comment explains that 1 is the value of USB_DATA_MSG. That pairing is fragile. If the enum ever changes, the literal silently drifts, and nothing in the code links the two. I'll pass (byte)USB_event_Type.USB_DATA_MSG and reword the comment so it says the refresh goes in as a USB_DATA_MSG. It should keep passing 1, because the old comment gives that as the enum's value, but I still need to check the USB_event_Type definition to confirm it.

In the minimum-volume branch, the local that holds the computed Sld_MinVolPercent value is called sliderCenterChVol_double. It was probably copied from the center-channel code further down. I'll rename it to sliderMinVol_double. The arithmetic stays the same: multiply by 40/100.0 and subtract 20, so 0 still maps to -20, 50 to 0 and 100 to 20.

The (double) casts on tmpVal, in both the min-volume and hands-free branches, are redundant. So is the cast on sliderCenterChVol_tb, which is a byte. The conversions to double are implicit and give the same values, so I'll drop the casts. I'll leave the (byte) and (bool) casts on GetValue alone. The nearby comment notes that unboxing to the wrong numeric type throws InvalidCastException, so those casts matter.

The same tidy-up pass touches a few other files. There's a stray space in AmpPRODevice.APModules.AP4OptionsMod that I'll remove. Two places assign new USB.UsbComm(UsbUpdate) to a local usbcomm that is never used, so I'll drop the assignment but keep the construction, since the constructor's side effect may be what matters. None of this should change behavior.

For verification, a test would check that UpdateUI_UserAction refreshes the page exactly as a USB data message does. It would also check that device values 0, 50 and 100 still land on -20, 0 and 20 for the min-volume slider and on -20, -10 and 0 for the hands-free slider.